The dataset resource pane's tree filter doesn't let the server's folders (the DEFAULT_TREENODE root and the folders under it) or business-view fields through. So users can't browse to business-view fields and drop or double-click them onto a cell to bind it, even though the drop and double-click handling already accepts those node types.

Today the filterTypes array is built from a list of CatalogElementType values, among them DB1_FOLDER, PROC_FIELD and DB2_FOLDER. Nodes of other types are probably filtered out of the tree. DEFAULT_TREENODE and BUSINESS_VIEW_FIELD are not in that list, so neither the server's folder hierarchy nor business-view fields appear. The drop and double-click handlers further down in this class are meant to accept these types, but the user never gets a node to act on. The simplest fix is to add both types to the same list, next to the existing folder and field entries, rather than special-casing them elsewhere. ChooseResourceFormTypes stays as it is.

I still need to check that the DEFAULT_TREENODE root, once admitted, doesn't bring in unrelated children that the handlers reject. A test should locate BizViewOutField.BV_SALES fields in the pane. It should check that the selected nodes have NodeType BUSINESS_VIEW_FIELD, and that dropping them at a cell binds that cell.